When a touch on a pressable view is cancelled, for example because the gesture is taken over by a parent scroll, the grey pressed tint stays on the view. The tint should clear on cancel just as it does on release, so the view does not look stuck pressed.

The touch handler multiplies the view's background with a grey color filter on Down and invalidates. It calls ClearColorFilter only when the action is Up. Android sends Cancel rather than Up when a gesture is aborted, such as when a parent intercepts the touch for scrolling. In that case the filter is never cleared and the background stays darkened until some later Up on the same view. The simplest fix is to treat Cancel the same as Up in the existing else-if, so both clear the filter and invalidate. The event is still passed on to the view as before, so click handling is unaffected. I also update the header comment to say that the tint is removed on release or cancel.

Tests should do two things. A Down followed by Up must still clear the tint and register a click. A Down followed by Cancel must leave no tint on screen.